When a topic with no linked stylesheet is opened and a paragraph is selected, the local formatting pane does not behave cleanly. With no stylesheet there are no rules to inherit from, so the pane should show an empty inheritance stack. It should not fail or show stale entries, because bare topics are common and selecting text in them must work.

The local formatting pane builds its inheritance stack from the computed stylesheet of the current layout and the last selected block boxes. A topic whose head links no stylesheet probably leaves that stylesheet without any rules or source documents. The stack-building code probably assumes at least one stylesheet or matching rule is there, and so it either throws or yields entries that make no sense. I want the pane to treat "nothing to inherit" as a normal state and return an empty stack. I do not want to special-case the view or skip setting LastBoxes, because callers set these properties the same way for every topic.

The regression test writes a minimal topic with an empty head and a single paragraph into a temporary folder. It loads the topic through BoxDocument in Topic mode and a BoxView, and selects the paragraph. It then sets ComputedStylesheet and LastBoxes on the view model and asserts that InheritanceStack is empty. The folder is deleted in a finally block, as in the neighbouring tests.